The scanner progress-listener wrapper misbehaves around its native callbacks. A listener that does not override onScanProgress is still treated as if it did. A progress callback that arrives for a pointer that is no longer registered, or whose listener has been collected, throws inside the native callback instead of being ignored. Disposal also frees the native listener before unregistering it. Callbacks should go only to live, registered listeners that actually override the method.

Three things in IScanProgressListenerProxy need fixing. First, the dispose path clears swigCMemOwn, then calls ScannerInterop.DeleteIScanProgressListener on swigCPtr, and only afterwards calls SwigDirectorUnregister. For a short window the native object is gone while the director entry for that pointer still exists. Unregistering first and then deleting closes that window, so swigDirectors never holds an entry for a freed native object. Second, the override check accepts the found methodInfo when typeof(IScanProgressListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That is also true when the method is declared on the proxy class itself, so the base method counts as an override and the director probably wires the callback up for every listener. IsSubclassOf excludes the class itself and gives the intended "declared in a derived class" meaning.

Third, SwigDirectorOnScanProgress indexes swigDirectors[intPtr] directly. An unknown pointer throws KeyNotFoundException. If the GCHandle's Target has been collected, the cast-and-call fails with a null reference. Either way the exception escapes into native code. I'll use TryGetValue, also check target.Target for null, and return quietly in both cases. I'll update the comment to match. Tests should check that a subclass without an override reports no override while one with an override does. They should also check that a callback with an unregistered pointer returns without throwing, and that disposing a listener leaves nothing in swigDirectors for its pointer.